Several test classes each carry their own code for answering modal dialogs during a click, and each also pokes Mono's file dialog through reflection in its own way. The copies have drifted, and one answers the file dialog through its visible controls instead. I want a single shared way to answer modal forms by type name, and a single way to fill in or cancel a file dialog, so that every test suite behaves the same.

Right now ExportTests has a private WithDialogs. It runs the click on the UI thread with a 100 ms Windows.Forms.Timer, and each tick it scans Application.OpenForms. Each visible form whose type name matches an answer gets answered exactly once, through a HashSet and BeginInvoke, so the answer runs inside the modal form's own message loop. DocumentTests has a weaker Click helper that stops after the first dialog of one type. It also nests a second timer by hand when a file dialog leads to FormDialogLoadSelectGun. MakeScreenTests writes into the DropDown ComboBox and clicks AcceptButton. That is a third method, and it depends on how Mono lays out its controls. Since ExportTests' version already copes with several dialogs in order and with repeated checks of the same form, I'm moving it into AppFixture as a public WithDialogs and building on App.Run. I'm also pulling the reflection out into a shared AnswerFileDialog that reads the nested form's "owner" field and then FileDialog's fileNameComboBox, openSaveButton and cancelButton.

The helper takes a Nothing path to mean cancel, which ClickWithFile in DocumentTests relies on. Callers have to switch to App.WithDialogs and AppFixture.AnswerFileDialog. MakeScreenTests drops its OpenForm and probably uses an App.Dialog lookup that still needs a look. The Reflection imports that are no longer used go away. The existing save, open and cancel tests should show that the behaviour is unchanged.